The cmdlet that removes controller addresses from a provisioning scheme takes a scheme name or UID and a list of addresses but does not yet carry out the removal. It should remove the addresses through the service and, like Add-ProvSchemeControllerAddress, write no output. It should surface a failure when the service could not remove any one of the addresses.

The command class declares its parameters: ProvisioningSchemeName, ProvisioningSchemeUid and the mandatory, non-empty ControllerAddress array under the by-UID set. It has no Process override that calls the service. I want it to call Proxy.RemoveProvisioningSchemeControllerAddressList with the name, UID, addresses and LoggingId, and to return a ReturnRecord so the shared cmdlet plumbing reports the outcome. I discard the output argument I don't need, since the cmdlet writes nothing, which matches Add-ProvSchemeControllerAddress.

The service can succeed overall while still reporting per-address results, and some of those can be failures. So when the call succeeds, I return the first per-address record whose IsSuccess is false, and fall back to the overall record if there is none or if results is null. When the overall call fails, that record wins. This needs System.Linq and the CommonCmdlets namespace for ReturnRecord. A test should pin down three cases: overall failure is passed through, one failed address is reported, and all successes give success.